The projected GazeInputSourcePreview class in Windows.Devices.Input.Preview is incomplete and cannot be used as is. Its pointer-based identity reads a wrapped object reference that it never stores. There is no way to build a managed wrapper around a native instance when marshaling hands one back. Equality offers == without a matching !=. The unqualified System.IntPtr may not resolve inside a Windows.* namespace. Make the class compile and behave like its sibling gaze types, so native gaze sources can be wrapped and compared.

Right now ThisPtr and operator == both rely on _inner, falling back to the IWinRTObject native object when it is null. Nothing in this part of the class appears to declare that field or ever assign it, so the class probably fails to build. Even if it built, there would be no path from a native object reference to a wrapper. The pointer type is also written as plain System.IntPtr. Because the code sits inside a Windows.* namespace, the name System may bind to Windows.System rather than the root namespace, so I qualify every use as global::System.

I will add a private IObjectReference _inner, initialised to null, and a readonly Lazy of IGazeInputSourcePreview. I will also add an internal constructor that takes an IObjectReference. The constructor narrows the reference with As(), using the IID of the IGazeInputSourcePreview helper type, and defers building the default interface through CreateDefaultInterface. I still need to check that CreateDefaultInterface exists with a compatible signature. A Lazy is better than building the interface eagerly because most wrappers handed out during marshaling never touch every view. Alongside ==, I define != as its negation so the pair stays consistent, which C# requires anyway. IsOverridableInterface returns false because the class is sealed. The same shape is going into the sibling gaze classes, so I keep them identical.

Tests should cover equality: null == null is true, and null never equals a live wrapper. Two wrappers built from the same native pointer compare equal, and != gives the opposite result of == in every case. GetHashCode should stay in line with == because both use ThisPtr.